The compiled constructor factory breaks when the constructor it picks differs from the supplied arguments. One case is a constructor with optional parameters, called with fewer arguments. Another is a constructor whose parameter types are wider than the runtime argument types, such as an interface or base class. The delegate should fill in omitted optional parameters with their declared defaults and convert each supplied argument to the constructor's declared parameter type. Callers should then be able to build objects through it as they would with a normal `new` expression.

Today the factory sizes its argument expressions from `argTypes`, the runtime types of the supplied arguments. It converts each `args[i]` element to `argTypes[i]`. That only works when `ctor` has exactly that many parameters, of exactly those types. If the chosen constructor has trailing optional parameters, the array is too short for `Expression.New`. If a parameter is declared as an interface, base class or `object`, the conversion targets the concrete argument type instead of the declared one. A null argument, whose type was taken as `object`, gets cast to `object` even when the parameter wants a reference type like `string`.

I'll drive the loop from `ctor.GetParameters()` and convert to each `ParameterType`. The value-type null check moves onto the parameter type too, so a null passed to an `int` slot becomes `default(int)`. For indices past the supplied arguments, I emit the parameter's `DefaultValue`. When it is null, `Expression.Default(paramType)` covers both reference types and value types whose default was written as `default`. Otherwise I wrap the constant in a `Convert`, because boxed constants such as enums or integers may not match the parameter type exactly. I still need to check `DefaultValue` for parameters that carry no default, and how the constructor is chosen, to confirm that only optional parameters ever land in the tail.

Tests should cover a few cases. Omitting an optional parameter should yield its declared default. A concrete argument passed to an interface-typed parameter should be accepted. A null passed to a value-type parameter should give the default. A null passed to a string parameter should compile and pass null.